In the NXDN DM contact list screen, entering a contact ID that is out of range brings up the "联系人ID超出范围!" message and restores the old ID, as it should. But it then writes the call type ("Private Call"/"Group Call", or "单呼"/"组呼" in Chinese) into the name column instead of the call type column. The contact's name on screen is overwritten, and the call type column keeps whatever it showed before. After a refused ID, the row should show the original ID, the unchanged name, and the call type taken from the stored contact.

When the ID cell is edited and the value is rejected, the handler shows the out-of-range message and puts the stored IDNumber back into the edited cell. It then writes a call type string chosen from IDType: 2 gives private, 3 gives group, and anything else gives group. It writes that string into `Cells[e.ColumnIndex + 1]`. The ID sits in column 1 and the name in column 2, so this offset lands the call type on the name cell, and column 3 is never refreshed. The accompanying comment says the type cell is "next to the ID", which is the same wrong assumption written down. That explains the issue report: the name vanishes, and any stale call type stays visible.

The fix is to aim at the call type column, which is `e.ColumnIndex + 2` from the ID column, in all six branches. Those are the three IDType cases for English and the same three for Chinese. I will also reword the comment so it names column 3 and stops saying "next to". I could write a literal 3 instead, or look the column up by name. But every other reference in this handler is relative to `e.ColumnIndex`, so I'll keep that style. This code only runs for the ID column anyway, so the relative and absolute forms point to the same cell. The IDType mapping stays as it is, including the fallback that shows group for any other type. Only the target cell moves.

I won't touch the model here. The name in D_DM_NXDN_ID_Structs was never changed by this bug; only the grid display was wrong. Still, a test should confirm that IDName stays put. Other link-man screens may have copied the same +1 offset. Whether their column layouts match this one still needs a look, and I'll leave them for separate checks rather than assume.

The test should build a one-contact dal in English with IDNumber 100, IDName "Base" and IDType 2. It sets column 3 to a wrong "Group Call" so that a stale value would show up, then edits column 1 to "99999999". After a refresh it should assert that exactly one message box appeared. Columns 1 to 3 should read 100, "Base" and "Private Call", and the model's IDName should still be "Base". That pins down both halves of the fix: the name survives, and the type is rewritten from the model.